Invoices printed from a PDF do not come out at their real physical size: the rendered page image is placed on the printed page at the wrong scale. Both print paths that draw PDF pages should place each page at true size, so a 300 dpi label prints exactly as designed.

Both print-page handlers render each PDF page to a bitmap at `resolution` dpi, producing a `new_witdh` by `new_height` pixel image. They then call `pd_e.Graphics.DrawImage(pdf_image, 0, 0)`. That overload sizes the output from the bitmap's own resolution metadata, not from the dpi we rendered at. If that metadata does not match `resolution`, and it probably does not, the page prints enlarged or shrunk. The print graphics work in hundredths of an inch. So the correct on-page size is the pixel count times 100 divided by `resolution`, and I pass that as an explicit width and height.

I could instead call `SetResolution` on the bitmap. Stating the destination size is more direct, though, and does not depend on metadata that another code path might reset. The same line appears in both handlers, so both need the fix. The page counting and the `HasMorePages` logic stay as they are.

A test should print to a PDF and read back the embedded image's ppi. It should assert that the value falls within 295 to 305, which means the 300 dpi image sits at real size.